CssTextReader does not fit its XmlReaderBase base: its own NodeType returns a CSS reader state instead of the base type's XmlNodeType. Rule-reading code should read the state under the name State, and XML node-stream calls should fail clearly rather than act oddly.

Today CssTextReader has a public NodeType that returns CssTextReader.ReaderState. That collides with the NodeType the XmlReaderBase base expects, which returns XmlNodeType. The base's node-stream members, IsEmptyElement, MoveToFirstAttribute and Skip, probably go unimplemented as well. The rule loops in the style sheet loading code switch on reader.NodeType to tell Selector from the other states. I'll rename the property to State and point those switches at reader.State. The renamed property is still what the rule-reading code relies on.

A style sheet is read as rules, not as a node stream. I could map each ReaderState onto some XmlNodeType, but that would invent a meaning and mislead generic callers. So I'll override NodeType, IsEmptyElement, MoveToFirstAttribute and Skip, and have each throw NotSupportedException with a message saying the reader reads rules, not XML nodes. Any other code that handles this reader as a generic XmlReaderBase still needs a look, since it will now get that exception. A test should check that after Read the State property reports Selector and the other states as before. It should also check that each of the four overrides throws NotSupportedException.